Every test class in the game test suite repeats the same setup. Each one resets the engine in its constructor, pulls in a static import of the core chain, and calls helpers that live on other test classes. The physics-message sender sits on RunTests, the tap helper on GameScene, and Click and StartApp on WindowsTests. One class even invokes OnTriggerEnter2D through raw reflection. The wanted outcome is that every test class gets a freshly reset engine and the shared helpers from one common place, so fixtures stop depending on each other.

Right now ChallengeTests resets the engine in its constructor and then runs GameScene.Run. It calls GameScene.Tap and RunTests.Send, and it gets Get through a static using of CoreChain. The other fixtures follow the same pattern. LetterQuestTests resets and then runs CoreChain.Run, and it reflects into LetterPickup by hand. WindowsTests exposes StartApp and a private Click that looks up the button under GameplayUIContextView. The real cause is that there is no shared base, so helpers have ended up in whichever fixture needed them first and the rest import them across classes.

I'll add a common base class, AppTests. Its constructor does the engine reset, and it exposes Get, Run, Tap, Send and Click as inherited members. Each fixture then derives from it, drops its own Engine.Reset call and the static using, and calls the helpers unqualified. I prefer this to keeping the static helpers and adding more static imports, because the reset has to happen for every fixture anyway. A base constructor guarantees it runs before the derived constructor calls GameScene.Run or Run. That ordering matters, since the scene must be built on a clean engine.

The xUnit fixture classes all need to change together. RunTests loses Send but keeps OnTrack, which ChallengeTests still calls. WindowsTests folds StartApp into its own constructor. I still need to check that nothing else calls StartApp or RunTests.Send. The existing tests pin the behaviour: a challenge times out and fails, finishing a challenge completes it, and the letter pickup still registers when it is sent through the shared Send.